The 1280-width layout adjustment in several LanriZo screens stores a Thickness in a local variable named Margin. That name shadows the control's own Margin property, which makes the code confusing to read and easy to get wrong. The local should follow ordinary camelCase naming, and layout behaviour must stay exactly the same.

When Work.hardware_screen.X is exactly 1280, this screen copies each control's Margin into a local Thickness, adds 100 to Left, and assigns it back. The controls are Exit_Print_BG, Exit_Title, USB_EXIT and USB_CONTINUE. The local is named Margin, the same as the inherited Margin property. Every line like "this.USB_EXIT.Margin = Margin" then reads as if the property were being assigned to itself, and a bare Margin inside the if block resolves to the local rather than the window's own property. I rename the local to margin. Thickness is a struct, so the copy, modify and assign-back pattern must stay; only the name changes.

The same pattern exists in the QR screen (Image_QR, Label_TEXT) and in the done screen (ImageDone, TitleText, label_subtitle). I rename it there too so all three stay consistent. No behaviour changes, so there is nothing new to test. A quick check should confirm the project still compiles and that at width 1280 each control still shifts 100 units left-margin as before.